The spell loader in SpellDatabase reads each CSV row into local variables whose names describe the wrong things. The columns are called cost, baseDamage, unlockRank, gemReq, specialEffectValue and recastDelay, but they are passed straight into SpellData, whose values gameplay reads as minimum and maximum spell damage and similar. Anyone editing the spell sheet or this loader is misled about what each column means and could put data in the wrong place. The names should match what each column really holds. How spells load and play must not change at all.

Today the loader splits each row and parses fields 2 to 6 as ints, then field 8 as an int, field 9 as a string and fields 10 and 11 as invariant-culture floats. It passes them, along with element, to the SpellData constructor by position. The locals are named cost, baseDamage, unlockLevel, unlockRank, gemReq, specialEffectValue, SpecialEffectString, specialEffectDuration and recastDelay. Yet PlayerProjectile rolls damage from data.MinSpellDamage and data.MaxSpellDamage. So the value the loader calls "cost" is almost certainly the minimum spell damage, and the other names are probably stale in the same way. I will check the SpellData constructor's parameter order before I rename. The correct names there are min/max spell damage, mana cost, min/max elemental damage, unlock level, flavour text, AoE DPS and cooldown.

I am only renaming the locals, and the result variable becomes spell. The column indices, parse calls, culture handling, argument order and the element switch all stay exactly as they are, so loading behaviour cannot drift. Passing named arguments to the constructor would bind each column to its parameter more tightly. Even so, correct local names already fix the confusion with the smallest risk. The odd capitalised SpecialEffectString goes away as part of this. Field 7 is untouched here; element probably comes from it earlier in the loop, and that also needs a look.

Nothing else depends on these locals. Alongside this I am tidying similar misleading names elsewhere: heroLevel in PlayerProjectile, which is really a per-spell level, and the local equipped flag in EquipmentObject. A useful test loads one known row and asserts that each SpellData property gets the value from its intended column. It should also check that the spell lands in the list for its element, so a later reorder of arguments would fail loudly.